The scoring graph script has redundant code. It allocates a throwaway list that is immediately overwritten by the per-over scores, and it builds each bar's label by concatenating an empty string with the score. I'd like it tidied so it reads plainly, with no change to how the bars look.

In the graph plotter, `list` is first set to a new `List<int>` and then reassigned on the next line from `copyOfCurrentState.scoresPerOverList()`. The first allocation is dead work. Each bar's label is set with `string.Empty+list[i]`, which only works through implicit conversion and hides the intent. I'll declare the list directly from `scoresPerOverList()` and set the label with `list[i].ToString()`. For an int, that gives the same text as the concatenation, so labels are unchanged.

Sizing stays the same: width 20, height `list[i] * 30`. The collapse of unused bars beyond the score count also stays the same. This is part of a wider cleanup: the redundant `(GameObject)` casts on `Instantiate` are dropped elsewhere, and an unused `hitPoint` in the bat script is removed. A quick check should confirm that a 4-run over still shows a bar of height 120 labelled "4".